Healing at a shop currently sends every player back to the level's first spawn point. A player standing in the new zone gets dragged back to the start, and the camera has already panned away. Shops should heal and revive everyone in place. Living players stay where they stand. A dead player comes back at the last ground they landed on. The zone mover should also keep working as a repeating trigger: each time the player reaches it, the camera moves on one zone. It should not fire before the player gets there.

Right now `GameMaster.HealAllPlayersFull` calls `PlayerSetup.RespawnPlayer()` for each player. That method sets `alive`, restores `curHealth` to `maxHealth`, takes the player out of water, and always moves them to `SpawnPoint_0`. The same code runs at the start of a level, where the teleport is right. It also runs at a shop, where it is wrong. So I want one method with two modes. I'll add an optional `toSpawnPoint` parameter that defaults to true, so level-start callers keep their behaviour. `HealAllPlayersFull` will pass false. When it is false, the method records whether the player was dead before reviving. Only a dead player is moved, to `platChar2D.lastLandPosition`. A live player stays put. I'm choosing this over a separate shop-only method because the heal and revive steps are identical, and duplicating them would let the two paths drift apart.

The existing level test checked that healing happened, but not where the player stood afterwards. It placed the mover on the player, so the trigger fired at once and the player's final position was never checked. I'll rework it. The mover becomes a child of the camera at x=4, so it travels forward with each pan. The test should then pin down three things. First, nothing happens while the player is away: `cameraTarget` stays -1. Second, reaching the mover heals the player and leaves them at x=4, and the camera pans to the shop at 6 and re-enables the mover. Third, walking to the mover's new spot at x=10 advances `cameraTarget` to 1. The panning and mover-reactivation logic in `ZoneMover` and the camera still need a look, to confirm that repeat triggering works as the test expects.

In the couch test, a dead player should come back at their `lastLandPosition` of x=8. The surviving player should stay where they are, which is x=20 according to that test's expected positions. Both should be alive with full health.